Cross-promo has two bugs. When the game starts offline, it never reacts to app pause, resume or quit, even after the connection returns. The install check also clears the wrong saved key, so the download marker stays set and the install check keeps running after later sessions. Both need fixing so lifecycle handling does not depend on connectivity at startup and the install check runs once per store click.

In setup, when NetworkStateManager.isConnected is false, the code hooks online_connection_status_listener and returns early. So the subscriptions to SessionManager's pause, quit and resume events are skipped. The comment there admits this: only the AB check is started later. Whether the online listener also registers the session handlers still needs a look, but probably it does not. Those handlers have nothing to do with the network, so I'll subscribe them before the connectivity branch and keep the early return only for the AB coroutine. I need to confirm the online listener doesn't subscribe them again, because that would cause duplicate calls. A test should start setup offline and assert that pause, resume and quit reach the handlers exactly once, both before and after a connect event.

In did_install_last_cross_promo, after the install detection, the code calls PlayerPrefs.DeleteKey(app_token). That clears the saved package name, and the DOWNLOAD_SAVE_KEY marker is left in place, so the check repeats. Deleting DOWNLOAD_SAVE_KEY instead makes it one-shot per store click. A test should set the marker, run the check, and assert the marker is gone and that a second run does not track CrossPromoInstall again.